Food subcategories picked in the food list's filter are kept, but they get lost when the user opens the map and applies its filter. The map then shows results that ignore that choice. Applying the map's filter should send the kept subcategories too, so the map and the list agree.

The kept food filter is stored in the database through SaveFoodFunFilters, and the list screen honours it. Probably the map's filter dialog builds its own request from only the fields it shows, so a subcategory chosen on the list side never reaches the query when showResButton is tapped. The fix belongs in that request path, which still needs a look. I am not changing the storage, because the list already reads it correctly. The map should read the same stored values rather than keep a second copy that can drift.

The test goes at the end of the existing flow that ends on SeeDoActivity. It seeds the filter straight through app.OpenDatabase with one subcategory, 111, an empty first list and zeros elsewhere. It then goes back, opens food, switches to the map, opens the filter and applies it unchanged. It should check that MapActivity is on screen and that marker 0 sits at 37.9758,23.7345. That marker proves the subcategory was sent. Building the list literals needs System.Collections.Generic.